When a child deletes a letter with the on-screen keyboard while naming a profile, two letters sometimes disappear instead of one. The keyboard has already removed the character, and then the hardware-backspace handling trims another. One backspace should remove exactly one letter, or names come out wrong.

In KeyboardTextInput, each frame first checks whether keyboard.text differs from previousString. If it does, it calls UpdateWithInput and sets previousString to the new text. Then, as a separate if, it checks for a backspace key press while keyboard.text equals previousString. That check exists for a hardware backspace that leaves the text unchanged. The trouble is that the first branch has just made the two strings equal. So on a frame where the keyboard itself dropped a letter and the backspace key also registers, the second branch runs as well and cuts one more character. Making the backspace check an else-if on the change branch keeps the hardware path for frames where the text really did not change, and skips it when the keyboard already handled the deletion. Removing from empty text still leaves it empty.

The test needs to reproduce that frame. It opens ProfileSlot0 and gets the open TouchScreenKeyboard through its non-public static "open" field by reflection. It sets the text to "Ann", waits, then sets it to "An" and sends a Backspace key. After tapping DoneButton, it asserts that ProfileManager.ActiveProfile.Name is "An", not "A".